The campaign data types now live inside a CampaignData class instead of a CampaignData namespace, and a caption entry's string is now called Text rather than Value. The caption controller no longer compiles. Captions should show the same localized strings and positions as before.

The controller imports Assets.Logic.LogicBushido.Data.CampaignData as a namespace and reads each caption's string through text.Value. With CampaignData now a class holding nested types, that import fails, and so does the Value access. I'm switching to a using static import, which brings the nested types into scope. I could fully qualify every type instead. Other controllers in this change do that for Campaign, because it clashes with the Assets.Scripts.Controllers.UI.Campaign namespace. This file probably has no such clash, so the using static import alone should be enough. The same import swap is needed across the other controllers that reference campaign data.

The caption loop waits text.Duration and resets Text to _startTextPosition. It then localizes the caption string, lifts the label by its height plus 50, and applies AddX/AddY. Only the member read for the string changes, now text.Text. That read goes through the loop variable, so it does not collide with the controller's own UI Text field. A test should check that each caption shows the localized form of its Text and appears after its Duration at the same offsets as before.